When a player character (not an enemy) casts the many-bullet skill, the per-frame update assumes the caster is an enemy and breaks, because there is no enemy actor. The skill object should follow whichever actor cast it, enemy or player, so players can use this skill too.

Right now UpdateSkill in Skill_ManyBullet sets the skill transform's localPosition from UsedCharActor.GetActorEnemy.Trans.position every frame. That only works when the caster is an enemy. For a player caster, GetActorEnemy is probably null, so the dereference throws on every update, and the skill never tracks anyone. The comment also says it follows the enemy, which is really just the enemy-caster case.

I'll check GetActorEnemy first and fall back to GetActorPlayer, copying that actor's Trans.position. I'm keeping the enemy branch first so enemy behaviour stays the same. If both are null, the position is simply left unchanged rather than throwing. I'll update the comment to say the object follows the caster. Other per-frame or init code in this skill may make the same enemy-only assumption and still needs a look. A test should confirm that enemy casters track as before, that player casters track the player, and that a caster with neither actor doesn't throw.